The two red-tunnel tests in PlayerTests begin with the same five-step setup. Each loads the level, builds the two portals and the middle collider, waits a frame, switches to red with Alpha2, and places the player at the mouth of portal A. Copying this sequence invites the tests to drift apart if the entry point or colour key ever changes. I want the tunnel tests to share a single, documented way of getting the player into the tunnel, with no change to what they assert.

At the moment, Tunnel() only builds the three RedTunnel parts, named PortalA, PortalB and TunnelCollider. It points each portal's target at the other and gives the middle piece its portals array. Both TheRedTunnelCarriesThePlayerToTheFarPortal and LeavingTheRedDimensionOnTheWayEndsTheTripAndResetsTheTunnel call Level() before Tunnel(). After it they both run Frames(1), Press(KeyCode.Alpha2) and Put at (-3, 1, -2). That sequence is the real precondition for "the player is entering the tunnel in red." It belongs with the construction.

I'm folding all of it into the helper and renaming it EnterTunnel, since it now does more than build parts. I'm also adding a summary comment that says what state it leaves behind. I'm keeping the parts array as the return value because both tests still inspect it, for example tunnel[1].TunnelStarted. Level() has to run first inside the helper, before the parts are created. The single frame has to come before the key press, as it does now, probably so the components finish their Start setup first. Each test then keeps its own Frames count, 2 in one and 10 in the other, and everything after that stays as it is.

Alongside this, RigidbodyFirstPersonController now caches its AimingScript in Start instead of looking it up every Update. The tests exercise that path, but they shouldn't need to change for it. The tests should keep pinning down the same things. In the first, TunnelActive should be true on both RigidbodyFirstPersonController and PlayerController after two frames. In the second, leaving red partway through should end the trip and reset the tunnel.